In the out-of-home inventory Put method, the variable holding each saved photo's name is called a "blob", but it is only the file name passed to the image saver alongside a path. The misleading name confuses readers about where photos go. It should read as what it is.

In Put, a string starts empty. For each entry in inventory.ImageBytes it is set to imageKey plus the current time formatted as HHmmssfff plus ".jpg". It is then passed with path and the bytes to SaveImageCommon.SaveImage. Nothing in this method uploads to blob storage. The value is a file name placed under a path, so calling it imageBlob suggests a storage model the code does not use. That could mislead anyone changing how photos are stored or named.

I am only renaming it to imageFileName at the declaration and at both uses inside the loop. The naming logic, the path handling and the call to SaveImage keep their current behaviour. Other files that use the same "blob" wording for local image names probably need the same rename, and I should check them for consistency. No behaviour changes, so existing tests on Put should pass unchanged. The one thing to confirm is that the build still succeeds with no stale references to the old name.